Several panels of the main-quest UI take their sizes and offsets from shared constants that only happen to hold the right number: CO_GHE, O_LK, O_CH, CAO_THE_QUA and CO_KHUNG_GHEP. Some uses have nothing to do with the constant's meaning. O_LK sets both an icon size and the vertical offset of the "CHUÔNG KHO REO!" label. Retuning one screen can therefore quietly resize or shift elements on unrelated quest screens. Each of these places should own its value, so that each panel can be adjusted on its own and today's on-screen layout is unchanged.

Right now the NhiemVuChinhUI partial class feeds the same few constants into layouts that share nothing but a number. In this file, CO_GHE sets the width of each note key ("Phim" + i), and O_LK sets the square size of the guest portrait ("Hinh") on the guest cards. Elsewhere the same constants size the face cards in the shadow puzzle, the gear icons in the gearbox box, the "Tầng trước"/"Tầng sau" button heights, the objective frame on quests 9 and 10, and the text blocks beside the photo puzzle. O_LK is also used as a y offset for labels. That is the clearest sign the link is accidental: a size constant is being used as a position offset.

I'll put the literal value each call site relies on into that call site. Widths become 150, the O_LK sizes and offsets 64, the button height 54, the objective frame height 100, and the text-block width 640. I'm inferring these from the current layout. Before relying on them I need to check them against the constant definitions, so this stays a pure refactor with no visual change. One option is to rename the constants into per-panel ones. I'm not doing that because most of these values occur once or twice per screen, and a new name would just recreate the coupling under another label. Plain literals next to the other hard-coded sizes in the same calls, like 360×86 and 352×78, match the surrounding style.

The hard part is coverage. Every use of these constants across the other partial files has to be found. One still shows up in the quest 10 "Nhan" label, and other files may use more. Afterwards I need to check whether the constants still have any readers or can be dropped. A test, or at least a before/after screenshot comparison per quest panel, should confirm that every touched RectTransform keeps its size and anchored position. The note keys, guest portraits, and the chuông label position matter most.